The portal client in the licence code signals each failure with bare numbers such as 20–25 and 30–32. These are the process exit codes the rest of the application reports, but nothing ties them to the shared names used elsewhere in the project. A reader has to know that 31 means a bad reply or that 24 covers both "key used" and "limit reached". If a code is renumbered in one place, this file silently goes out of step. Every failure should use the project's named exit codes, and each returned value should stay exactly the same.

Today every failure path in this class builds a `PortalException` from an integer literal. The reply checks after `Read`, the null-payload and empty-signature guard, the catch-all in `Read` and both failures in the payload scanner all throw 31. The configuration guard in `Send`, for an unconfigured build or a non-https `PortalUrl`, throws 32. A `WebException` with no response and an `IOException` both throw 30. `ErrorFrom` returns 30 for any status of 500 or above, 25 for 429, and 31 when nothing is recognised. The `ErrorCodes` table maps the portal's error strings to 20 through 25. The comments repeat these numbers ("code 31", "(30)"), so the meaning lives in prose next to the literals, not in the code.

The real problem is coupling. These numbers are the same exit codes the application reports to its caller. I expect the shared constants for them to live in an `ExitCodes` class elsewhere in the project, and this file ignores it. I want every literal here to become the matching named constant: `BadResponse`, `NotConfigured`, `Network`, `RateLimited`, `InvalidKey`, `KeyExpired`, `Revoked`, `Suspended` and `KeyUsed`. Before relying on them I still need to confirm that each constant exists under those names and holds the number now written inline. Otherwise this turns into a behaviour change.

I could add private constants in this class, or an enum local to the portal client. Either would keep a second source of truth, which is the very thing I want to remove. Using the project's existing names keeps one definition. `PortalException`'s constructor, `ErrorFrom`'s return type and the dictionary's value type all stay `int`, so nothing about the exception's shape or its callers moves. I also leave the control flow alone: the same conditions, the same order of checks, the same catch blocks. This is a naming change only.

A few spots need care. In `ErrorCodes`, "key_used" and "limit_reached" both map to 24 today, so both must point at `KeyUsed`. "rate_limited" in the table and the literal 429 branch in `ErrorFrom` must both resolve to `RateLimited`. The 5xx branch and the no-response branch both mean `Network`, which matches the existing comment that a missing HTTP response is a network failure and not a portal refusal. The `catch (PortalException) { throw; }` in `Read` has to stay in place, so that a code thrown inside the try is not overwritten by the generic `BadResponse` catch. If the constants are `const`, the collection initializer reads the same. If they are `static readonly`, it still works, because the table is built at type initialisation.

The comments need light edits so they stop quoting numbers. "The three checks share code 31" becomes a reference to `BadResponse`, and the "(30)" aside in the `WebException` handler can go. I also want to reflow the `ErrorCodes` initializer over three lines, since the longer names no longer fit two. No other file should need to change.

For testing, the point to pin down is that every path yields the same integer as before. A test would drive `ErrorFrom` with a 500-range status, a 429, a body carrying each known error string, and an unrecognised body. It would then assert the numeric results against the constants and against the literal values, so a later renumbering of the shared class gets caught. Malformed replies to `Read` (missing payload key, unbalanced braces, empty signature) should still produce `BadResponse`. An unconfigured or non-https setup should still produce `NotConfigured` before any request goes out.